In the PFR reporting forms view, the EVD layout, pension assignment and concessional professions forms are selected and routed by three generic form types: ReportingProbation, Public and Representation. These are being dropped from the PFR form type enumeration, so the view no longer builds. These forms should still be listed under the same exchange permissions and open in their own views. That way the code names each form for what it actually is.

Today the view filters the available forms into three groups. Forms of type ReportingProbation go to the probation reports group. Public ones go to the public reports group, which is gated on outgoing Started exchange. Representation ones go to RepresentInfo, which is gated on Awards exchange. The view-name switch sends the same three types to LayotEDVView, PensionAssignmentView and ConcesProfessionsView. The views show what these forms really are, so the generic names were misleading. With Public, ReportingProbation and Representation leaving the enum, every reference to them has to move. I plan to use MaketEVD, PensionAssignment and ConcessionalProfessions, and I need to confirm that those members exist in the enum the view uses. I could keep the old members as aliases, but that would keep two names for one form, and a single set of names is the point.

The exchange-permission checks and the target views stay as they are; only the type each group keys on changes. The local names probationReports, publicReports and RepresentInfo become stale, but renaming them is optional. The removed members sat after FillIdentifier without explicit values, so SNILSAssignmentForCompany and SNILSAssignmentForPersons get new implicit numbers. I need to check whether any of these values are stored or exchanged as integers. I also need to search the rest of the solution for the removed names. Tests should pin down two things. First, each of the three types maps to its view. Second, each group appears only when its exchange setting allows it.